The shop and culture screens have buttons for buying diamonds, buying gold, and jumping to the character, teammate, store, gun and try-gun screens. None of them has a button action ID, so their clicks cannot be dispatched. They need stable IDs that follow the existing ones.

`UIButtonEventType` currently ends at `zhangchejiesuanshuangbei = 72`. Its summary says the values are explicit and contiguous from 0 to 72, and handlers may key on the integer. So I append seven members with explicit numbers 73 through 79 and leave every existing value where it is. The buy actions come first (`buy_diamond`, `buy_gold`), then the five `CultureJump_*` targets. I also update the summary's upper bound to 79 so the contiguity promise stays true. I am not reordering or renumbering, because any saved or serialized integer would then point at the wrong action.

The file also has a `using Model;` that nothing in the enum uses. Other hotfix code now qualifies `ETModel.Game` explicitly, probably to avoid ambiguity with a hotfix-side `Game`, so I drop the stray import. Whatever dispatches on these IDs still needs a look to wire up the new actions. A test should check that each new member has its intended integer value and that 0 to 79 has no gaps or duplicates.